The helper in GameControll that turns a car's English name into the Chinese name shown in races is called ChangeCarInfo, and inside it the result sits in a variable named just s. The name suggests it edits car data, but it only looks up a display label, and that misleads anyone reading the spawn code for AI cars and the player car. Please rename the helper and its local so they say what they do. The mapping, the return value for unlisted names and the labels shown in races must not change. This fits the wider naming cleanup going on in the project.

Right now `ChangeCarInfo(string carname)` runs a chain of if/else-if checks against fixed English names such as "Freque", "Twilight Baron", "Big Dipper" and "Brightly Lit". Each match puts a Chinese label into a local `s`, and the method returns `s`. The local starts as null, so any name not in the chain gives null. It is called from two places in this class. The AI spawn loop passes `ai.carname` from `MapManager.Instance.currentMap.aiCars[i]` into `SetAiInfo`. The player setup passes `CarManager.Instance.currentCar.carname` into `playerAICarControll.SetAiInfo("你", ...)`. Both calls only want a label for display. The summary comment already calls it a mapping to a display name, so the method name is the misleading part.

I'll rename the method to `GetDisplayName` and `s` to `displayName`. I'm leaving the structure alone. A dictionary or a switch would read more cleanly. But that changes the form of the code, and it could change how null or duplicate keys behave. I want a pure rename that is easy to review and has no change in behaviour. The same cleanup is happening elsewhere: `OnOpenShowPanel` becomes `OnOpenShopPanel`, `StartBouns*` becomes `StartBonus*`, and in Car the constants `STR_FRIST_SET_COLOR` and `STR_COLORLODKED` get corrected identifiers. Their string values stay the same, so saved preferences still load. That fits a rename-only change here too.

The edge cases are the ones the method already has. An exact, case-sensitive string match. A null result when a car's name isn't listed, which then goes into `SetAiInfo` as before. The fixed label "你" for the player is separate. None of these change. The method is private, so both call sites are in this class and both need updating in the same edit. I should still search the project for any other text mention of `ChangeCarInfo`, such as a reflection-based or string-based call, before I drop the old name. That's probably not there, but it's worth a check.

A test should pin down that every listed English name maps to the same Chinese string as before. For example, "Falcon" gives "天隼" and "Warden" gives "守望者". An unknown name such as an empty string should still return null. Since the method is private, the simplest check is probably to spawn a race and confirm that the names on the AI and player cars are the same as before.